Several test classes in the HiQnet network manager test project each keep their own private copy of the same polling and blocking-take helpers. The copies differ in timeout, sleep interval, failure message, and whether they assert or return a bool. This makes the tests inconsistent and tedious to maintain. We want one shared way for tests to wait for something another thread delivers, and to fail with a clear assertion when it doesn't arrive in time. Each test should still state its own timeout, so the current per-test limits stay the same.

In this test class, two private static helpers handle waiting. `Next<T>` does a `TryTake` on a `BlockingCollection<T>` with a fixed 10000 ms timeout and asserts "nothing received" on failure. `WaitFor` polls a condition every 20 ms until ten seconds pass, then asserts the condition. Other test classes have their own versions. The logging test has a `WaitFor` with a five-second limit that returns a bool, so callers wrap it in `Assert.IsTrue`. The dashboard test polls every 50 ms for up to twenty seconds. The messaging test has a non-generic `Next` over `object[]` with 5000 ms and the message "no event raised". These are the same idea copied several times with small, accidental differences.

I'll put a single internal static class `Wait` in the test namespace. It has `For(Func<bool>, int seconds)` and `Next<T>(BlockingCollection<T>, int seconds)`. Both always assert rather than return a bool, because every caller already ends by asserting. The timeout is a parameter rather than a constant because each test class has a real reason for its own bound. The network-level tests here use 10, the log tests 5, the dashboard tests 20. Passing those values keeps each test's time budget unchanged. I considered a shared base test class, but it would push inheritance onto classes that already differ in setup and teardown. A static helper keeps call sites explicit.

In this file, each `Next(...)` becomes `Wait.Next(..., 10)` and each `WaitFor(...)` becomes `Wait.For(..., 10)`. Behaviour stays identical: 10 seconds, 20 ms polling, same assertion text. In the other files a few details do change. The dashboard polling interval drops from 50 ms to 20 ms. The messaging failure message becomes "nothing received". The logging callers drop their `Assert.IsTrue` wrapper. None of these weaken any check. The `Application.DoEvents()` call inside the logging lambda still runs on each poll, so UI pumping is kept.

Edge cases to keep in mind. `For` evaluates the condition once more after the loop ends. That final check is the one asserted, so a condition that becomes true right at the deadline still passes, as it does now. `Next` converts seconds to milliseconds with `seconds * 1000`, which is fine for small values. The generic `Next<T>` also covers the messaging test's `object[]` collection, so its cast sites work unchanged. After the private helpers are gone, the `using` directives for `Thread`, `Func` and `BlockingCollection` in these files may no longer be needed. That needs a look, but leftovers only cause unused-using warnings.

No new test is needed, since the helper only exists to serve tests. The existing tests should still pass with the same timeouts. They should also still fail with an assertion rather than hang when a device or event never appears. That is the behaviour worth keeping when the helpers are consolidated.